The action helpers under Ixdenex.MiddleWare.UI.Action, including the NHS payment-middleware helper and its siblings (BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice, JingDong and others), call GlobalHelper without saying which one. Those calls should always bind to the business-layer GlobalHelper. That is what writes error logs to the database and releases connections and transactions. The build needs to be unambiguous, and error reporting and cleanup must keep working as they do now.

In the NHS helper, three methods reach GlobalHelper. These are the branch-open routine, the configuration read and the configuration save. In each catch block, GlobalHelper.WriterErrorLogToDataBase produces the message handed back to the caller before the method returns false. The two transactional methods also call GlobalHelper.DestroyTrans(con, trans) in their finally blocks. All of these calls use the bare name, so the compiler resolves it through whatever usings and enclosing namespaces are in scope. Probably another GlobalHelper is now reachable from these UI files, or will be, and the bare name is ambiguous or points at the wrong type. I'll qualify each call as Business.GlobalHelper. I could add a using alias per file instead, but an alias hides the binding at the call site, and a qualified name can't be shadowed by a future using.

Business should resolve from inside Ixdenex.MiddleWare.UI.Action.NHS through the enclosing Ixdenex.MiddleWare namespace. I still need to confirm that no closer namespace named Business captures it. The same edit applies to every sibling helper that calls GlobalHelper, including the ones I haven't opened yet. Behaviour shouldn't change. A test should confirm the solution builds, that a forced exception still returns the logged message with false, and that DestroyTrans still runs in finally even when con or trans is null.